The page preview form is hard to maintain because many of its names are misspelled or say the wrong thing. The field that holds the full path to the localisation INI file is named as if it were a directory. The minimum-zoom lock is named after A3 paper. Helper locals and parameters use names like `Bitmap_1`, `nDef` and `str`. Typos include "Rotaded", "Rigth" and "Lef". One typo hides a real bug: the zoom-in guard checks the right-arrow flag twice and never the left one. I want names that say what each thing is, and zoom-in should be blocked while any arrow key is held.

Today `LoadLocStringVal` builds the full path to `LNR_STRINGS.ini` and stores it in `m_sCurrentDirectoryPath`. `IniReadValue` then passes that value to `GetPrivateProfileString` as the file to read. The name suggests a folder, but it holds a file path. The thumbnail control builds the same value in `LocalizeToOSLanguage` under the same misleading name. I will rename the field to `m_sIniFilePath` in both places so they stay consistent. Its value and how it is built stay exactly as they are.

`m_nIsA3Size` is a boolean, despite the `m_n` prefix. Nothing about it concerns paper size. `ZoomOut_Click` sets it once the picture box has snapped to the smallest size and been pinned at 0, and then refuses further zoom-out while it is set. A normal zoom-out step clears it, and so do `Next_Click` and `Previous_Click`. The code comments already describe it as "the minimum-zoom lock", so `m_bIsMinZoom` matches how the file talks about it. Likewise, `m_bISfitTOwidth` becomes `m_bIsFitToWidth` and `m_nUPDATEDStatus` becomes `m_bUpdatedStatus`, since both are booleans. `UpdateRotadedImage` becomes `UpdateRotatedImage`, and both rotate handlers call it.

The locals and parameters get the same treatment. The throwaway bitmap used to read the page size from disk appears in five places as `Bitmap_1`; it becomes `fileBitmap`. It is still disposed right after its size is copied into `m_rOriPicBoxRect`, so the file lock is released as before. In the file-watcher path, the string `nFilename` becomes `sPageFileName` and the local array `m_nFile` becomes `sFileNameParts`, since the latter is not a member. The parameters `nDef` and `str` both carry the thumbnail's base name into the `.thumb` path, so both become `sThumbName`. `sFormNAME` becomes `sFormName`.

The one change in behaviour is in `ZoomIn_Click`. Its early-return guard reads `IsRigthKeyPressed || IsRigthKeyPressed || IsUpKeyPressed || IsDownKeyPressed`, which tests the right-arrow flag twice and the left-arrow flag never. So zoom-in can run while the left arrow is held, but not while any other arrow is held. Fixing the spelling to `IsLeftKeyPressed` and `IsRightKeyPressed` also lets me make the guard test left, right, up and down once each. I could keep the old names and just swap one operand. But the misspelling is what made the duplicate easy to miss, so I would rather correct both names.

These renames are only safe if every reference follows them. Before I finish I need to search the whole project for the old names, especially wherever the arrow-key flags are set and cleared. I also need to check that nothing outside this form reads `m_bUpdatedStatus` or the public `WorkSpaceDetails` and `SavethumbModifiedimage` under their old parameter names, for example through named arguments. Just after the designer region, the file declares the key flags next to `m_bIsMinZoom`, so those declarations change too. No stored data or INI keys are touched.

A test for this should pin down a few things. With the left-arrow flag set, zoom-in returns without changing the picture box size, just as it already does for the other three arrows. After a page change, the minimum-zoom lock and fit-to-width are both cleared. Localised strings still load from the INI next to the executable. Otherwise the build itself is the main check: a missed rename shows up as an unresolved identifier.